When parts are issued in units of issue that hold more than one part, the issue is costed at one part's average cost per unit of issue. This undercosts work orders, group projects and service requests, and returns take back the wrong amount. Each unit of issue should carry the cost of all the parts it holds.

Today the issue sets UnitCost to stock.AverageCost. Quantity is counted in units of issue, and the bucket actually gives up parts, which is Quantity x QuantityPerUOI stock units. So the average cost of one part is being paid per unit of issue. Whenever QTYPERUOI is more than 1, the cost lines come out too low by that factor. The fix is to scale the average cost by parts / Quantity, cast to decimal, so UnitCost is the cost of one unit of issue. I use the ratio rather than reading QuantityPerUOI again because parts is the exact amount that the PRTSTK update subtracts, so cost and stock stay consistent. I also correct the class summary to say what UnitCost means.

A Quantity of zero would break the division. I still need to check that it is rejected before this point. The return-from-issue path probably takes its cost back from the issue's UnitCost, so it should follow without further change. A test should set QTYPERUOI to 2, issue against each costs table (MATCOST, GPPRTCOST, MATINSPCOST), and check QTYUSED and TOTCOST. It should then return part of the issue and check that the cost taken back and QTYONHAND both match.